The late-payment actions class no longer builds against the current shared schema and logging definitions. Many schema field names, one action enum member and the logging notification levels it uses have been renamed, and the scalar lookup it calls is no longer reached through the DAO helper instance. The class should compile again and keep its behaviour: it should read and write the same columns, pick the same late-payment action, write the same history rows and email content, and log at the same verbosity levels as before. Overdue-account processing should not fail, or change its results, after the upgrade.

The class walks every overdue account. For each one it reads the last overdue action, decides whether the account is consolidated under a subscriber, loads that subscriber and their commanding officer, and then either resets the status to current or runs the next late-payment action. That action writes a history row, emails notices and sometimes opens a work order. Every column it touches is resolved through schema enums such as `Schema.View.AccountDaysPastDue.Fields`, `Common.Schema.LatePaymentActionHistory.Fields` and `LatePaymentNoticeBody.Fields`. Its log calls use `NotificationLevel.BasicInfo` and `NotificationLevel.MoreDetail`.

Those shared definitions have been renamed, so the class refers to members that no longer exist. The renames are mechanical. The account keys become `GUID`. `LatePaymentAction` becomes `Action`. `DateLatePaymentActioned` becomes `Action_Date` and `LatePaymentGUID` becomes `LatePaymentActionGUID`. `IndividualGUID` becomes `SubscriberGUID`. The notice lookups become `GUID`, `DocumentBodyHTML` and `NoticeTemplateGUID`. `BillDate` becomes `Billed_Date`, and the action member `CreateWorkOrder` becomes `Work_Order_Generated`. On the logging side `BasicInfo` maps to `Minimal` and `MoreDetail` maps to `Detailed`. This matches what the billing and account-status code is doing with renames of their own. `helpDao.ExecuteScalarByRecord(...)` probably no longer exists as an instance method. I'll call the `ExecuteScalarByRecord` member that takes the helper as its first argument and keep the rest of the arguments unchanged.

I could add old-name aliases to the schema library so this file needs no changes. I won't. That keeps two vocabularies alive for the same columns, and other callers are already moving to the new names. Updating the references here is the smaller and more honest fix.

The real risk is a rename that compiles but points at a different column. `AccountDaysPastDue.Fields.GUID` must still resolve to the account's GUID column in the overdue view, and `AccountConsolidatedList.Fields.GUID` must still mean the account and not the list row. If `Fn` resolves to a name the DataTable doesn't have, `Columns(...)` returns Nothing and `.Ordinal` throws, which ends the whole run. That is the same failure the subscriber `Rows(0)` lookup already has. The hash key for the history list changes from `Schema.Shared.Fields.GUID.ToString` to `Schema.LatePaymentActionHistory.Fields.GUID.ToString`. That probably yields the same "GUID" string, but `DoList` looks it up by that text, so I need to check. The nearby comment on the `BasicInfo` branch also needs a look so it doesn't describe a level that no longer exists.

The level branch needs care. The one-line-per-account message is only written when `log.NotificationLevel` equals `Minimal`. At every other level the prefix gets ": " and the step messages go out at `Detailed`. If `Minimal` is not truly the old `BasicInfo`, the output format changes. The `Select Case` on the action code also matters. `Work_Order_Generated` must have the same byte value that `CreateWorkOrder` had, because the value is read with `CByte` from the stored action column and compared against enum members. The `AssignAccount` filter string builds on the same enum.

A test should run an unconsolidated account and a consolidated account with an overdue threshold. It should then check four things. The history row has `Action_Date`, `BillingAccountGUID` and `LatePaymentActionGUID` filled in. The email subject and body come from the notice template. A work-order action still opens a work order. An account that is current again gets reset. It should also cover the log output at the minimal level and at the detailed level.